The result grid code has naming that misleads readers. The metadata indicator dots drawn in column headers are spaced using the bottom resize grip height. That works only because both values happen to be 10, and resizing the grip later would silently shift the dots and the header text padding. The column-header click handler has a generic name. The flag returned with the current cell is called "single cell", but it only says whether a valid cell was found. I want the names to match the meaning, with no visible change in behavior.

ResultGrid draws small colored dots in column headers to show metadata indicators. In two places it uses `BottomResizeGrip` as the distance between dots. `IndicatorTextPadding` returns 6 plus the indicator count times that constant, and the dot-drawing routine advances `x` by it after each 7-pixel ellipse. `BottomResizeGrip` is 10 and clearly belongs to the bottom resize handle, so the dot spacing is tied to an unrelated layout value by accident. If anyone tunes the grip, the header dots and the text padding move with it. I'm adding a private constant `IndicatorDotSpacing` with the same value, 10, and pointing both sites at it. They need to stay in step: the padding reserves room for exactly the space the dots take, so moving only one would make text overlap the dots or leave a gap. I'm keeping the value at 10 so nothing moves on screen.

I could reuse `ResizeGripHeight` or fold the spacing into the padding formula as a literal. The first repeats the same mistake with a different grip. The second hides the link between padding and dot advance. A named constant used in both places states that link directly.

The header click handler `OnHeaderClick` only runs for left clicks on column headers; right clicks go to `ShowColumnMenu`. Renaming it to `OnColumnHeaderClick` makes clear it is about column headers and not the control's own `_header` label. There is one subscription in the lambda on `ColumnHeaderMouseClick`, and I'll update it along with the method.

`CurrentCell()` returns a tuple whose third element is named `singleCell`. The comment above it already says the flag means a valid cell was found. The Ctrl+C key handler then checks `_grid.SelectedCells.Count > 1` separately to detect multiple selections, so "single" is wrong and invites double-counting. I'll rename it to `hasCell` in the signature and in the deconstructions in the Ctrl+C key handler and in `CopyCellForSql`. The conditions stay logically identical: an empty or multi-cell selection still clears `SqlCellClipboard`, and a missing cell still reports the status message. The same kind of cleanup is happening elsewhere in the project. `QueryTab` renames its `CollapseChanged` handler to `OnResultGridCollapseChanged`, and `ResultGrid.MinimumExpandedHeight` is referenced from there, so that member must remain public.

None of this changes behavior, so tests should pin the unchanged results. `IndicatorTextPadding` should give 0 for no indicators and 6 plus 10 per indicator otherwise. Dot positions should advance by the same step the padding assumes. Copying with zero or several selected cells should still clear the SQL clipboard. A build is the main check that every renamed reference was caught.